Opening the scan schedule settings page currently behaves as if the user toggled scheduled scans: it sends a metric and saves settings just from loading saved preferences. Loading should reflect the stored state silently, so metrics stay accurate and no needless save happens.

Right now the ScanScheduleViewModel constructor sets RunScheduledScansEnabled through its property setter. The doc comment says this setter can send a metric and call SaveSettings. So simply constructing the view model reports a scheduled-scans change that the user never made, and it writes settings back. This happens both when the stored ScanSchedule has scheduled scans, where it takes IsEnabled, and in the else branch, where it forces false. The comment just below already describes another value as being assigned to the field directly so that loading does not send a metric or save. I'll use the same approach here and assign _enableScheduledScans in both branches.

Assigning the field directly probably skips property-change notification as well. That should be fine during construction, before any binding has attached, but I want to confirm nothing relies on that notification at load time. I'll update the constructor's summary so it matches. A test should construct the view model with saved preferences, both enabled and missing or empty, and check that RunScheduledScansEnabled reads the expected value with no metric sent and no save triggered.